The gacha test stops after the first orb and epic draws. It never checks which tower name the earn-tower overlay shows. Its final step uses the epic gem draw, not a second orb draw. The test should pin the displayed tower name, and it should confirm that an orb draw with no orbs left opens the currency store with the right title and does not count the draw.

Right now the test does one orb draw and one epic gem draw. It asserts the three counters are all 1 and that towers 1 and 3 have a GachaLevel above zero. Then it clicks the epic gem button again and checks that the overlay is closed, the currency store is open, and GemGachaEpicCount is still 1. That last part covers the out-of-gems path. It never looks at the text the player reads, so a wrong tower name on the overlay, or a wrong store title, would still pass.

I'll add a check that EarnTowerOverlayView.TowerNameText reads "Ice Mage" while the epic result is on screen. The repeat click will go to OnOrbGachaButtonClick, so the test covers the out-of-orbs path. It should then assert the CurrencyStorePanelView title reads "Not enough Orbs" and that OrbGachaCount stays at 1, meaning a refused draw is not counted. The checks that the overlay is closed and the store is open stay as they are.